The item classes (OGaltaNiaContainer, OGaltaNiaFolder, OGaltaNiaDocument, OGaltaNiaBlobPart, OGaltaNiaItem), their base OGaltaNia, the IGaltaNia interfaces, the GaltaNia factory and DornenoDailyUsage can only be extended today by editing their own files. We want to add members to these types from separate source files in the same assembly, such as per-feature extensions or generated code, without touching the existing declarations. Behaviour must stay exactly as it is.

Right now each item type is a single sealed-off declaration. OGaltaNiaContainer derives from OGaltaNia and implements IGaltaNiaContainer, and the folder, document and blob-part classes follow the same pattern. OGaltaNiaItem covers types with no class of their own, such as SCAN pages, through its string-typed constructor. Because C# only merges type parts when every part carries the partial modifier, any member added in another file would be a duplicate type definition. The only ways to extend these types are to edit the file itself, to wrap or subclass the type, or to add extension methods.

The smallest fix is to mark each type partial. Base classes, implemented interfaces, constructors and the ItemType overrides stay exactly as they are, so nothing changes at runtime. I'm not introducing new subclasses or extension methods. Subclassing would break GaltaNia.GetIGaltaNiaFromKey/FromType, which creates the concrete classes. Extension methods cannot add state or interface members.

For consistency, the same modifier goes on the matching interfaces (IGaltaNia, IGaltaNiaContainer, IGaltaNiaFolder, IGaltaNiaDocument, IGaltaNiaBlob, IGaltaNiaBlobPart), on OGaltaNia, on the GaltaNia factory and on DornenoDailyUsage. Then a later feature can add members to an interface and its implementation side by side. The blob class probably needs the same treatment, and that is worth checking. One edge case: partial parts must agree on accessibility and must not declare conflicting bases. Any future part should therefore leave the inheritance alone. Beyond a clean build, a test only needs to confirm that the factory still returns the same concrete types and ItemType values.